In the text-drawing helpers, the result of spriteFont.MeasureString is stored in a variable called origin. It is actually the text's width and height, not an origin point, and a reader can mistake it for the origin argument to DrawString. The code should say what the value holds. Rendering must stay exactly as it is. This matters because the game's code is being cleaned up for readability.

Three helpers each call spriteFont.MeasureString(s) and store the Vector2 in a local named origin. The first centres a string on (x, y) by subtracting half of origin.X and origin.Y. The second reads origin.X and origin.Y into width and height and then scales against w and h. The third prepends a space, draws t2dButton at an offset based on (50 + origin.X) / 2, and places the string after it. In every case the value is a size. In XNA, "origin" usually means the rotation or scale pivot passed to DrawString, so the name misleads. I'll rename it to textSize in all three helpers.

The arithmetic, the rectangle size of 50 by 50, the y + 2 offset and the Color arguments all stay the same, so nothing visible changes. The locals are private to each method, so no callers are affected. Other files get the same treatment with unclear names: t becomes indentX, the beam textures get clearer names, and misspellings such as diretionFromLastMove and guageColour are fixed. There is no new behaviour to test, so a build plus a quick look that menus and button labels still line up is enough.